The PDF cover and legend code keeps copying the public folder into a local `world_folder` variable before joining it with the `UKC_RootFolder` setting. This happens in three places, and the copy adds nothing. Separately, the air-draught check calls `ToString()` on a value that is already a string. None of this changes output, but it makes the path-building code noisier and harder to follow. The goal is to tidy these spots while keeping every resolved file path and every rendered value exactly as it is today.

Right now the cover logo block and both branches of the legend selection (`_D` for day, otherwise night) declare `string world_folder = PublicFolder;` and then build paths as `world_folder + rootfolder + ...`. The local is only an alias, so I can concatenate `PublicFolder` directly and drop the declaration. That gives `CompanyLogo.jpg`, `LegendDayView.jpg` and `LegendNightView.jpg` the same paths as before. The comment there says the setting has to carry its own separators. I am leaving that concatenation scheme alone instead of switching to Path.Combine, because Path.Combine could handle a rooted or separator-less `UKC_RootFolder` differently and change which file gets found. The one thing I should confirm is that `PublicFolder` returns the same value on every read. If it is a property that computes its value, reading it directly is still equivalent as long as the getter has no side effects, and I should look at that.

In the critical-area section, `ya___6` already holds `Rows[0]["MaxAirDraught"].ToString()`, so comparing `ya___6 != ""` behaves exactly like the current `ya___6.ToString() != ""`. A DBNull cell turns into an empty string in both cases and still shows " N/A". The odd name `ya___6` is unclear, but renaming it is outside this tidy-up.

No other files need to change. A test should check that the logo and both legend image paths match the strings produced today for a given `PublicFolder` and `UKC_RootFolder`. It should also check that an empty MaxAirDraught still renders " N/A" and a non-empty one renders " <value> [m]".